Each host-level test class sets up and tears down its own workspace, main window and temp folder, repeats the same plug-in load helper, and carries its own timer-driven answerer for prompts, message boxes and dialogs. The plug-in basics tests for 001, 002, 003, 005 and 009 have one that is hard-wired to a folder browser and the BlockFixer options form. Every new plug-in test copies this code, and the copies drift apart. These tests should use the common host setup and the single shared answerer the other test classes use, and their behaviour should stay exactly as it is now.

Today PluginsBasicTests implements IDisposable directly. It creates a temp directory named PluginsBasic_ plus a GUID and a Workspace, builds and shows a MainForm, and in Dispose unloads plug-ins, closes the form and deletes both the directory and the optional terminals folder. It also has its own Load helper, which calls ws.LoadPlugin with the current user's Identity and asserts on the returned messages, and a History property over the command line. At the bottom of the file, PluginsBasicAnswerer polls every 20 ms. It feeds queued lines into a CommandLine the caller has to supply, records MessageBoxForm text, fills a FolderBrowserDialog's SelectedPath when Folder is set, and runs an Options callback on AldaVio.BlockFixer.Form1 before returning OK. The Archiver and host tests have the same workspace, form, Dispose and load plumbing, so this is one pattern repeated across files, not a local problem.

I'm moving that plumbing into the shared test support file. HostTestBase will own the folder, the workspace, the form field, plug-in loading and History, and Answerer will cover prompts, message boxes and modal dialogs for every class. This class then derives from HostTestBase. Its constructor still creates and shows its own MainForm from ws, because these tests don't go through Startup.Start the way Archiver does, so I need the base form field to be assignable from the subclass. Dispose becomes an override that calls base.Dispose and then deletes terminals when it was created. Only that cleanup is specific to this class. Load and History go away here because the base probably supplies them with the same signatures, and I still need to check that its Load asserts on the messages the way the local one did.

The main design choice is how the shared answerer handles dialogs. The old answerer grew one property per dialog kind (Folder, Options), each matched on a type name. I don't want that in shared code, so the shared Answerer takes a single Dialog callback that receives the form. Callers decide what to fill and whether to set DialogResult themselves. The folder-browser logic stays in this file as a small ChooseFolder helper. It reads the private "owner" field of Mono's DialogForm through reflection, sets SelectedPath, and sets OK. The BlockFixer test passes a lambda that casts to Form1, applies the options and sets OK explicitly, because the shared answerer won't set OK for it as the old Options branch did.

One edge case is how the callback gets filtered. Apart from message boxes, the old code only touched a DialogForm or a Form1 and ignored other modal forms. If the shared Answerer hands every modal non-message-box form to Dialog, then the cast in the BlockFixer lambda and the reflection in ChooseFolder have to run only on the forms each test expects. That holds as long as each command opens just the one dialog. Typed lines for the DCP prompt no longer need CommandLine passed in, since the shared answerer presumably reaches the command line through the form or workspace. I should confirm that before I drop the argument.

Other small changes follow from this. The file gains using AldaVio.Tests. The header comment now points to the Answerer in TestSupport.cs. The draw-cables helper reads form.TheDrawCablesToolPanel directly instead of going through ws.MainForm, since form is the same window in this class.

The existing tests already pin down the behaviour that has to survive. FRED's click must still collect exactly "Fred Clicked ". DCP must still consume all the typed lines. ExtractAllInserts must still write its files into the chosen folder, and BlockFixer must still apply its options and leave notes.txt out of History. If all of these pass unchanged after the move, the answerer and base class are equivalent for this class.